The XML serialization helpers get a type's inheritance handling wrong depending on call order. Once a type has been serialized with derived types, a later plain call for the same type silently reuses the derived-type serializer, and the reverse also happens. Plain and derived-type serialization of the same type should each behave correctly regardless of which ran first. Separately, when serializing to or deserializing from a file throws, the file stays open until garbage collection. That blocks retries, deletes and overwrites. Files should be released immediately, whether the operation succeeds or fails.

CreateXmlSerializer keeps a static pool, xmlSerializers, keyed by Type alone. The doc comment says so: the first call for a type fixes its inheritance handling, and every later call gets that cached serializer whatever listDerivedTypes it passes. A null list means plain serialization, an empty list means automatic discovery, and a populated list is an explicit set. Because the key ignores all of that, a plain call after a derived-type call for the same type returns the derived-type serializer, and a derived-type call after a plain one loses its extra types.

The smallest fix that separates the two modes is to key the pool on the type together with whether listDerivedTypes is null, as a Tuple<Type, bool>. Keying on the full list content would need structural comparison of nested enumerables, and probably a normalized form of whatever automatic discovery produces. I am not doing that now. Calls with different non-null lists for the same type will still share whichever serializer was built first. That remains a limitation, and the doc comment has to describe it truthfully rather than imply it is fixed. The lookup and the Add both switch to the new key. The dictionary's own declaration and comment change to match. Whether anything else in the project reaches into xmlSerializers by Type still needs a look. The pool is also an unsynchronized static Dictionary, and its use from several threads is worth checking separately.

The file paths have a second problem. The serialize-to-file method creates a StreamWriter, calls Serialize, and only then calls Close. The deserialize path does the same with a StreamReader around Deserialize. The comments already admit that a throw leaves the handle open until finalization. Wrapping both in using blocks closes them on every path. On the read side, returning from inside the using is fine. The writer still opens with append false, so the file is still overwritten. Moving CreateXmlSerializer inside the using also closes the writer when creating the serializer throws, because the writer is opened before the serializer is created either way.

Tests should pin down both halves. For the cache, one test serializes a base type with derived types, then serializes the same base type plainly and checks the plain output. A second test runs the two in the reverse order. For handles, one test makes serialization throw, for example with an unserializable member, then deletes or rewrites the target file. Another test deserializes a malformed file and then deletes it, which should succeed right away.